The comment above where the saved list settings set the two date-sort radio buttons is misleading. It calls the two flags ascending and descending, but they choose whether undated persons sort to the start or to the end of the list. Someone editing the sort code could be misled, so the comment should say what the flags really mean.

The loader takes st(6), pads it with "0" to two characters, and sets rdbDatSrt1 from the first character and rdbDatSrt2 from the second. So "01" checks only the second button, and an empty value leaves both unchecked. The English comment calls these flags ascending and descending. As I read it, the option probably decides where persons without a date land, at the start or at the end. The German inline remarks still say aufsteigend and absteigend, so I should check them against the sort code before trusting them.

I am already in this area because SortPerson is skipped for a two-person list. The guard changes from iP > 1 to iP > 0, and a new test checks that a two-person list comes out in surname order. I will only correct the comment above the st(6) parsing. Renaming the controls or changing the stored format would break saved settings for no gain. The parsing, padding and "01" example stay the same, so no test is needed for this file.